The canteen panel's refresh code is hard to read. Its main collection local is capitalised like a type or property, so it reads as a member. The dropdown-building loop uses names such as "dics", "dic" and "tempData", which say nothing about what they hold. Rename these locals so the code reads clearly to the next maintainer, with no change in behaviour.

The refresh method in CanteenPanel takes StageManager.Instance.School.CanteenMgr.Datas into a local named Datas. PascalCase is what C# uses for members and types, so every later use looks like a property access. I'll rename it to datas and update its uses: the count check that logs an error when there are more than two entries, and the foreach that sums upkeep. The self-support branch fills the profit Dropdown from ConfManager.Instance.CanteenRates. There the local is dics, the loop variable is dic and each new Dropdown.OptionData is tempData. These names describe the container or how long the object lives, not what it means. I'll use rates, rate and option instead, since each entry is a rate whose percent becomes the option text.

This is a pure rename of locals inside the method. The types, the iteration order, the "%" text and the nDropList contents all stay the same. The new names only need to avoid clashing with other locals in the same, an enclosing or a nested scope. The branches around this code probably hold other locals, so I'll check there is no existing rate or option in scope. Nothing outside the method refers to these names. No test asserts anything new, but the dropdown should still show the same percentages in the same order.